In the butcher table's placement loop, the loop variable is called `gameObject`. That hides the component's inherited `gameObject` property and makes `oPodypart.gameObject` on the same line hard to read. The same generic local name appears in several other classes. Rename these locals to say what they hold, with no change in behaviour.

The loop in ObjectOnMapBucherTable walks m_oBodyPosition and takes the first entry that is activeInHierarchy. It moves the body part to that entry's position, sets the sprite's local position to z -10 so it draws in front of the table, and breaks. If no entry is active, the part keeps its position. The loop variable is named `gameObject`, the same as the MonoBehaviour property. Inside the loop, the bare name means the array element, while `oPodypart.gameObject` means the part's own object. The code is correct, but a reader can easily mix the two up.

I'll rename the variable to oBodyPos. That follows the o-prefix style used elsewhere and says what the element is. A `var` would be no clearer. The fix is a rename and nothing more: same order, same activeInHierarchy check, same break, same -10 offset. I'm renaming the matching locals in MapBuilderInteraction, Costume, CostumeOriented and EvenActionSpawnFrontDoor in the same way, each to a name that says what it holds. The existing placement behaviour, including the first-active-wins rule and the unchanged position when none is active, should still pass any test.